The arena reward code in Fight's WaitAndShowReward uses cryptic local names (bp, gp, bt), which makes it hard to check which reward item id feeds which argument of InputReward. The names should say what each value is, with reward behaviour staying exactly the same.

WaitAndShowReward starts three counters at zero and walks customReward. Item 1000 sets bp, 1001 sets bt and 1002 sets gp. It then calls InputReward with bp, gp, bt, the rounded trophyChange, the win flag and the restricted-weight flag. The code works, but because the declaration order (bp, gp, bt) differs from the switch order (1000, 1001, 1002), a reader has to cross-check the abbreviations to confirm that the tokens value really lands in the third argument. I rename the locals to points, gold and tokens, keeping each id mapped to the same value and the argument order the same.

I keep the change local to this method. I leave the numeric ids and the InputReward signature alone, because naming the ids or touching FightArenaResult would spread beyond this one file. Existing behaviour stays as it is: a missing id leaves its counter at zero, and a repeated id overwrites the earlier count. A test should feed rewards for 1000, 1001 and 1002 with distinct counts and check that InputReward receives them in the same positions as before.